The XML doc comments on the Write and WriteLine overloads in the Rebex.Net.Servers console/output helpers say they write the "banner representation" of objects. That wording makes no sense, because these methods just format and output text. IntelliSense and the generated docs therefore mislead readers. The summaries should describe the output plainly, in the style of the standard .NET Console documentation.

The summaries on Write(string format, params object[] args), WriteLine(string, params object[]), Write(object) and WriteLine(object) all say "Writes the banner representation of…". Nothing about these methods is banner-specific. The wording follows the System.Console docs, which say "text representation", so "banner" probably slipped in through a careless find-and-replace. The same phrase appears in the client-stream Write/WriteLine overloads in another file. I'm fixing only the phrase and keeping the rest of each sentence, including the slightly inconsistent "console output stream" versus "standard output stream" wording. That keeps the change to documentation, not a rewrite.

I considered rewording the summaries more thoroughly. Swapping "banner" for "text" is enough to make them accurate and keeps them aligned with the familiar Console phrasing. Method bodies and signatures stay untouched, so behaviour doesn't change and no test is needed. The only check is that the XML docs still build cleanly. I should search the project for any other "banner representation" occurrences, since other files probably carry the same mistake. I also need to avoid touching legitimate uses of "banner" where the code really deals with a server banner.